The hours of work and rest tests cover only a crew member signing in to record hours and saving medical leave. Two office-side flows have no coverage at all. The first is signing crew on to a vessel from the office list. The second is picking a rank's default hours for a crew member.

I want tests that pin down the following:
- The office list is fetched for the chosen vessel.
- Saving is possible only once someone is ticked, and only ticked crew are signed on, from the calendar day they start.
- The default hours offered match the crew member's rank, department and watch choice.

Both flows feed real rest-hour records.

The test class for part 015 drives its view models through ModuleHost. It answers service calls with canned JSON, reads request bodies back with BodyOf, and checks alerts through host.Dialogs. Today it exercises the sign-in and medical leave screens only. I will follow the same pattern for CrewSignOnDialogViewModel and SetDefaultHoursViewModel so the new tests sit comfortably beside the existing ones. I will also widen the class summary to say what the part now covers.

For sign-on, I navigate the dialog with vessel id "V1" and find its SignOnFromOfficeViewModel among Items. Loading is asynchronous, so I wait with ModuleHost.Until until OfficeList is populated, not assume it is ready. I then check three things:
- The GetCrewFromOffice request carries VesId "V1".
- SaveCommand cannot execute while nothing is ticked.
- After ticking only the first row, the SaveCrewServiceDetail body holds exactly one entry, for C1 on V1.

The second crew member, Bo, has no dates in the canned data. Leaving that row unticked shows that unticked rows are left out, and Single enforces it. Ann's start is 2026-03-02T10:30:00. Asserting a saved StartDate of midnight on that day pins the rule that crew are signed on from the day they start, not from a time of day.

The save produces two alerts, and I wait for both before asserting. The first has a fixed text I can match exactly. The second is a summary, and I only assert that it starts with "You have signed on 1 crew member". Its remainder probably varies with the count or wording, and tying the test to it would make it brittle for no gain.

For default hours, the view model is navigated with an object array: a VesselCrewMember (rank R1, department D2, watchkeeping), a date and the vessel id. I answer GetOnboardDepartmentDetail with department D2, and GetRankDefaultHourDetail with three rows: R1 on watch, R1 off watch and R2 off watch. I then check that:
- The rank request carries DepartmentId "D2".
- IsOnWatch starts true because the member keeps watch.

Next I switch to off watch, turn on OverwritePlannedHours and execute SetDefaultHoursCommand. The chosen row goes out through the MVVM Light Messenger under Constant.SetDefaultHours. I assert with Assert.Same that exactly one message was sent and that it is the R1 off-watch row at index 1. That is the right row by identity, not just one with equal fields, and it carries the overwrite flag. The R2 row is there so that a match on watch state alone would not pass.

Messenger.Default is process-wide, which matters for test isolation. I register with a private token and unregister as soon as the command has run, so a later test cannot receive these messages or leak handlers into other tests.

Beyond the tests, the file needs usings for the contracts, the work-and-rest view models, the view model base namespace and GalaSoft Messaging. The VesselCrewMember type and the Constant key have to be reachable from the test project. I still need to confirm their namespaces and that the tests assembly references them.